The Chebyshev type II design returns the wrong filter order. For a 100 Hz passband at 1 dB and a 200 Hz stopband at 40 dB it should need order 5, and high-pass designs from a specification should meet their stopband attenuation.

`Order` raises 10 to the negated attenuations, so both terms of the ratio are negative. Their quotient is much smaller than the true ratio, and `Acosh` of its square root gives far too low a count. For the 1 dB / 40 dB example it comes out near 2 instead of 5. The fix is to use the positive exponents, 10^(As/10) − 1 over 10^(Ap/10) − 1, and keep the square root and the `Acosh(fs / fp)` denominator. That matches the standard Chebyshev order formula, and the sibling Chebyshev class is getting the same form.

The high-pass branch has a second problem. It swaps both the band edges and the attenuations before calling `Order`. Only the edges need swapping to put them in low-pass order; swapping the attenuations inverts the ratio. So the call should pass `Apass, Astop` in their usual places. `Prototype(order, Astop, …)` stays as it is, since here the stopband attenuation drives the prototype. Tests should check that `ChebyshevII.Order(100, 200, 1, 40)` is 5. They should also check that a 200 Hz / 100 Hz high-pass design at fs 2000 has gain of at most 0.01 at 100 Hz.